In-vehicle test records downloaded from the tester (type code 5) do not appear in the in-vehicle test report. They are filed as warranty codes instead, and even once routed correctly their rating and tested CCA values would not come through. On machines whose culture uses a date separator other than '/', such as German, working out the next maintenance charge date fails or prints the wrong separator. Merging a new download into an existing report also misbehaves when the new rows contain a '$'. All test types should download into their own reports, correctly ordered, whatever the system culture.

The dispatch table that maps the tester's leading type code to a report sends code 5 to warrantyCode, alongside 6. Code 5 records therefore never reach the inVehicleTest report. The in-vehicle layout also declares its raw columns as "rate" and "test_cca". The value lookups in the conversion probably use "rating" and "tested_cca", so those two cells would come out wrong or the lookup would fail. I will map 5 to inVehicleTest and rename the two columns to match. This still needs a check against the template placeholders and the cases that read them.

For NEXT_MAINTENANCE_CHARGE_DATE, ParseExact uses CurrentCulture with the format "yyyy/MM/dd HH:mm:ss". In a format string '/' is the culture's date separator, so under de-DE it expects '.' and rejects the tester's slash-separated text. The ToString that follows has the same problem on the way out. The tester always sends slashes and the report should show them, so both calls should use InvariantCulture rather than the user's culture. The existing test setup forces CurrentCulture to invariant, which has been hiding this.

The merge path inserts the new rows with Regex.Replace, passing sInclude plus "$1" as the replacement. A '$' inside the generated HTML that forms a substitution pattern, such as "$$", "$&" or "$1", is read as a substitution token, which corrupts or drops text. Escaping it as "$$" before appending "$1" keeps the content literal and leaves the group reference intact. In the fresh-file path, resortReportData runs on the bare rows before they go into the theme. The merge path works on the whole document, for example resetColor on sResult. I will sort the complete themed HTML after the content and image URL are substituted, which is probably where the sorting regex expects to find its rows. The other path's behaviour, with rows alternating #e9e9e9 and #d5d5d5 by number, must still hold.

Tests should download a mix that includes an in-vehicle record. They should assert that it lands in the inVehicleTest report with its cells intact, including the rating/CCA cell "N/A<br />550CCA", while the battery and system reports stay unchanged. A separate test should set CurrentCulture to de-DE, convert a battery row, and expect the next maintenance date in slash form, 2024/04/04 10:20:30. The setup comment should then say that it pins number formatting rather than date parsing.